The geometry transcoders have misspelled identifiers, such as the "Legth" plane-length constant and the "Emtyp" empty-array fields. They also contain hard-coded float widths that repeat what the single-precision transcoder already defines. The 2D and 3D coordinate transcoders each carry their own literal 4 for a plane's byte width. The names should be spelled correctly, and the width should come from one source. Behaviour and the encoded layout must stay exactly as they are.

In the 2D coordinate transcoder, the constant `_PlaneByteLegth` is misspelled and set to a literal 4 with a "float" comment. Both the encode and decode paths use it to slice X and Y. The 3D transcoder has the same misspelled constant with the same literal, while its own slices already use `SingleTranscoder._ByteLength` directly. That leaves two places asserting a float's width independently of the transcoder that actually writes floats. I'll rename the constant to `_PlaneByteLength` in both types. Rather than keep the 4, I'll define it as `SingleTranscoder._ByteLength` so the plane width cannot drift from what `SingleTranscoder` consumes. The 2D callers only need the renamed identifier. I'll search the project for any remaining `_PlaneByteLegth` references, since the old name disappears.

The X and Y offsets remain hard-coded at 0 and 4, and the 2D `_ByteLength` stays 8. They only stay consistent as long as a single is four bytes. That is true, so the layout is unchanged, but I'm not restructuring those offsets here.

I'll apply the same kind of tidy-up alongside. The triangle collection's empty-array fields become `_EmptyIndicesTranscode` and `_EmptyVerticesTranscode`. A redundant `as` followed by an `is` pattern collapses to a plain type pattern, which matches the same objects. The 3D slice calls currently cast their start offsets to `Int32`. The new code drops those casts, relying on the constants converting implicitly. For tests, I'll round-trip 2D and 3D coordinates, including negative and non-finite floats. The tests should pin the byte positions of X, Y and Z in the output, so any shift in layout shows up.